Many view models compute nullable values with conditional expressions full of explicit casts, such as `(float?)0`, `(float?)null` or `(Decimal?)null`, and some wrap already-decimal values in `(Decimal)`. These casts add noise, make the arithmetic harder to read and are flagged as redundant by the IDE. The speed and ETA helpers in this file are one example among many. The casts should go across the view models, and every property, average-speed result and ETA must keep exactly the same values, including the zero and null fallbacks.

In this file, `CalculateAvgSpeed` and its static overload return 0 when `DisToGr`/`distToGr` or `SteamD`/`steamD` is null or when the steaming time is `<= 0`. Otherwise they return the quotient. The ETA routines pick `Speed`/`avgSpeed` if it is non-zero, fall back to `TotalAvgSpeed`/`totalAvgSpeed`, and give null if both are zero. They then divide `DistGo` by that speed, guarded by a zero check that the comment admits can never fire. Every one of these conditionals casts one branch to `float?`, so both branches share a type.

Most of those casts do nothing. In `0 : DisToGr / SteamD`, the int literal already converts to `float?`, the type of the other branch, so the expression's natural type is `float?`. In `null : TotalAvgSpeed`, null converts to `float?` as well. The cases that need care are `null : DistGo.GetValueOrDefault() / totalAvg.Value`, where the other branch is a plain `float`. That expression has no natural type and only compiles through target typing to the declared `float?` variable. This relies on target-typed conditionals. I need to confirm that the projects build with a C# language version that supports them before I drop these casts. I'm keeping the guard and the `var` declarations as they are. `var totalAvg` stays `float?` because the inner conditional still has a natural type.

The same cleanup applies across the other view models. The `Entity == null ? null : Entity.X` getters for `Decimal?`, `int?` and `Boolean?` are target-typed to the property type. `(Decimal)TankCapacity.GetValueOrDefault()` is already decimal. `(Decimal)GetQuantityCalculation()` is an implicit int-to-decimal conversion. In the crew cost, `NumberOfCrew * NumberOfDays` still multiplies as Int32 first because of left associativity, and only the product converts to decimal. So the existing comment stays true, and so does any overflow behaviour. One comment in the ROB tank view model still says the `Decimal?` cast is needed. That comment probably deserves a reword later, but I'll leave it unless it misleads.

Tests should show that nothing moved. For average speed, cover these cases:
- a null distance gives 0
- a null steaming time gives 0
- zero and negative steaming times give 0
- a normal pair gives the quotient

For ETA, cover these cases:
- a non-zero `Speed` is used ahead of `TotalAvgSpeed`
- a zero `Speed` falls back to `TotalAvgSpeed`
- both zero gives no ETA

The ROB getters should return null when `Entity` is null, and the crew cost should match the old value for ordinary inputs.